The plugin's setup code is wordier than it needs to be. GetTags and the IAppCache registration in Configuration use throwaway local variables and multi-line blocks that only create and return an object. This is a tidy-up for readability, with behaviour unchanged.

GetTags builds an empty Dictionary<string, string> in a local called result and returns it, with an empty line in between that suggests tags were meant to be added but never are. In Configuration, the IAppCache registration uses a block-bodied lambda that creates a CachingService, assigns it to a local, and returns it. It is then registered as a single instance. Neither local serves any purpose, so I'll return the new dictionary directly and turn the registration into an expression lambda.

I'm keeping the lambda registration and not switching to RegisterType<CachingService>(). Autofac might choose a different constructor for the type, and the lambda pins the parameterless one. The As<IAppCache>().SingleInstance() chain stays as it is, and so do the other registrations. No callers need to change. Existing tests should pass untouched. If I add any, one should check that GetTags returns an empty dictionary, and one should check that resolving IAppCache twice gives the same CachingService instance.